When WireGuard or OpenVPN bypass is active, any later rule update that does not re-send the bypass extension sets quietly drops those bypass entries from the driver rules. SWG, QUIC and DNS toggles all do this, and the WireguardBypass or OpenVPNBypass flag stays set the whole time. VPN traffic that should bypass filtering then gets filtered until the VPN side re-applies its rules. The bypass entries should survive unrelated rule rebuilds for as long as their flag is set, and be forgotten once the flag is cleared.

Right now the rule-building path takes `protocolGlobalExtensions` and `openVpnGlobalExtensions` from the caller and feeds them into `ApplyExtensionGlobalRules` for the WireguardBypass and OpenVPNBypass flags. The existing comment says so directly: a caller that keeps the flag set but passes null rebuilds the list without those entries. After the driver accepts the rules, `_currentNfRulesEx` and `_currentNfRulesFlags` are stored, but the VPN extension sets are not kept, so the next rebuild cannot restore them. The callers that toggle SWG, QUIC or DNS probably have no access to the VPN sets, so fixing this at every call site would be fragile.

My plan is to keep the last applied WireGuard and OpenVPN sets in two static fields, `_wireguardExtensions` and `_openVpnExtensions`. When the caller passes null, the code falls back to them with `??=`. I store them only in the success branch, next to `_currentNfRulesEx`, so a failed apply does not leave stored state that disagrees with what the driver has. I store them only when the matching flag is set in `flags`, and set them to null otherwise. Clearing a flag then also discards its set, and a later re-enable with null cannot bring back stale entries. I copy with `ToList()` on both the fallback and the store, so a lazy enumerable from the caller is not re-evaluated or changed later. A caller who explicitly passes an empty set still overrides the stored one, because `??=` only replaces null.

Tests should cover these cases. Apply with WireguardBypass and a set, then toggle SWG with null, and the WireGuard entries must stay in the same position in the order. Do the same for OpenVPN. Clear the flag, re-set it passing null, and no old entries may return. After a failed apply, the previously stored sets must be unchanged.